Beeps should play on the Windows CE device. Each tone (hand, question, exclamation, asterisk, plain) should play its matching system sound, and the caller should never wait for the sound to finish. Today Speaker.Beep depends on System.Media's SystemSounds, which is probably not usable there.

Right now Speaker.Beep switches on the tone and calls the matching SystemSounds player. Any value outside the four named icons falls through to SystemSounds.Beep. That pulls in System.Media, which the device framework most likely does not offer. The Tones enum already carries the MB_ICON* values, such as MB_ICONASTERISK = 0x40, which are exactly the uType codes MessageBeep expects. So I can declare MessageBeep from coredll.dll, taking the enum directly, and pass the tone through unchanged. The switch goes away, and nothing has to map one set of names onto another. The system plays the sound while the call returns at once, which is the behaviour we want.

I ignore MessageBeep's bool result. A failed beep should stay silent, as it does today. The enum's plain or default value now reaches MessageBeep directly rather than being sent to SystemSounds.Beep. coredll.dll only exists on Windows CE, so any desktop or Mono test path that reaches Beep probably needs a look. A test should confirm that each Tones value keeps its MessageBeep code and that Beep returns without throwing on the device.